Looking up a scrip's twin on another exchange by its unique key goes through many differently named ScripsStore methods: GetMarketWatchObject, FindInfoByUkey, FindByUniqueKey, GetScripDetailbyexc, GetNearbyPriceScrip, and unclear ones like xyx. Callers can't tell these are the same operation. I want a single clearly named lookup used everywhere, so the alert, order-entry and VWAP code reads consistently and is easier to maintain.

In this file, the two Blu alert paths send the first alert on the item's own exchange. They then look up the NSE counterpart with ScripsStore.GetMarketWatchObject(uniqueKey, BhavCopyKey.Exch_NSE). If that counterpart has no token they continue, which skips the second send. Other callers do the same "same unique key, other exchange" lookup under names like FindInfoByUkey, GetScripDetailbyexc, GetNearbyPriceScrip and xyx. I'm folding them all into one GetPeerOnExch(uniqueKey, exchange) rather than keeping aliases, so readers see the operation by its name. Here I only swap the call. The argument, the null-safe UniqueKey chain and the empty-token continue stay as they are.

I still need to check that GetPeerOnExch returns null, or an item with no token, when there is no NSE peer. Otherwise both branches would send a second alert they skipped before. I also need to check how it handles a null unique key. A test should pin this down: one alert when the NSE peer is missing or has no token, two when it has a token.